When the player starts moving, the move sound never plays, so walking or flying is silent. Moving forward while flying also feels wrong, because the speed multiplier is not applied to the forward animation value. Movement should play its sound, and flying forward should animate at the expected speed.

When movement begins, MoveAbility assigns moveSound to animal.audioSource.clip, sets the volume and calls UnPause(). UnPause only resumes a source that was paused earlier. A source that was never started, or whose clip was just replaced, stays silent, so the sound never starts. Calling Play() starts the assigned clip whatever state the source is in. I still need to check that this branch is not entered every frame, because repeated Play() calls would restart the clip each time. The test should assert that player.audioSource.isPlaying is true after the stick has pushed the player forward. The scene setup also needs a moveSound on the fly ability so there is a clip to play.

The flying branch has an operator-precedence bug in the Lerp target. It reads as flyAbility.flyForward ? 1f : (0f * speedMultiplyer + moveDirection.z), so when flyForward is true the target is a flat 1, and speedMultiplyer and moveDirection.z are ignored. Putting parentheses around the ternary makes the target (flyForward ? 1 : 0) * speedMultiplyer + moveDirection.z.